The object-access permission class in the selbeZa namespace still carries the old "zenlelix" prefix, while the rest of the codebase is moving to the "csi" prefix. The component, object, data-node, code-table and resource classes are all being renamed. Leaving this class on the old name breaks the build wherever callers already use the new names, and it keeps the naming inconsistent. The class should be called csiObjectAccess. Its fields and every constructor overload should keep exactly the same signatures and behaviour, so that only the name changes.

Today the class zenlelixObjectAccess holds a set of public permission flags: bDrawShow, bDrawNew, and the bNew/bModify/bDelete group. It also holds limits nMax and nMaxGroup, which default to -1, and a type code ot_type. It has several constructors: a parameterless one; a copy constructor that copies each field from another instance; two overloads that take ot_type plus the new/modify/delete flags and nMax, one of them also taking nMaxGroup; one that takes the full set of draw flags; and one that parses a dot-separated string. The rest of the project is switching from the zenlelix prefix to csi. Components, objects and code tables such as csiCodeOT are already being referenced under the new names, so this class has to follow or it becomes the odd one out.

I am doing a straight rename and not leaving an alias or subclass under the old name. The other classes are being renamed outright too, and a shim would keep the old prefix alive with no clear owner. Inside this file, the renaming is limited to the class name and the constructor names, including the copy constructor's parameter type. Field names, parameter names and constructor bodies stay the same, as does the string constructor that splits on '.'. The misspelled bShowChildreen also stays, because renaming it would be a separate API change.

The riskier work is elsewhere. Every place that constructs or declares a zenlelixObjectAccess, probably in the permission and registration code of the components, needs updating. I also want to search for any code that looks the type up by name as a string, for example through reflection or serialized data, because the compiler will not catch that. A useful test builds instances through each overload, including the copy constructor and the string constructor. It should check that the fields come out the same as before, and that nMax and nMaxGroup still default to -1.